Showing an in-your-face window with no follow-up action still means passing an explicit null callback to ShowWindow, and PlatinumSideQuest's ShowReportMessage works the same way. Callers that don't need a callback should be able to leave it out, so these call sites get less noisy.

Today ShowWindow on InYourFaceBase takes sender, message, imageIndex and a required Action callback, followed by the optional closeText and shouldGoToBacklog. It passes the callback unchanged to GenericMessageWindow's Show, so a caller who wants nothing to happen on close has to write null by hand. The side-quest report helper, ShowReportMessage(afterReportCallback, overrideSuccess), has the same problem with its callback.

The cheapest fix is to give the callback a default of null in both signatures. Since it already sits right before the optional parameters, no reordering is needed, and existing calls stay source-compatible. Overloads would also work but would duplicate the body. Because ShowWindow is virtual, any overrides probably need checking so the defaults match. I also need to look at how GenericMessageWindow.Show and ShowReportMessage's body treat a null callback. A test should show a window without passing a callback and confirm it closes without throwing.